The shared Define enums were renamed and renumbered: play types, item types and grade types. Code still refers to the old names, so the client no longer builds. Even where it might compile, the range checks would sort rooms wrongly. GUIroom's play-type-to-RoomType mapping must again place ranked team rooms and free individual rooms in their right categories under the new play-type set.

The room-type helper maps a Define.PLAY_TYPE to a RoomType. It checks guild team types by equality first. Then it uses two inclusive ranges. PLAY_TYPE_GRADE_LEV1_TEAM4 through PLAY_TYPE_GRADE_SUPER_TEAM3 maps to RANK_TEAM. PLAY_TYPE_FREE_INDIVISUAL_A through _C maps to FREE_INDIVISUAL. Those old constants are gone from the enum. Ranked team play is now PLAY_TYPE_GRADE_TEAM_4_ROOKIE through PLAY_TYPE_GRADE_TEAM_4_HEAVEN, and free individual play is PLAY_TYPE_FREE_INDIVIDUAL_2 through _4.

I keep the range comparisons rather than listing every value. That only holds if the new enum keeps each group contiguous and in order, and I still need to check that in Define. The guild checks run first, so I also need to check whether the guild types sit inside the ROOKIE..HEAVEN range. Other callers of the old names also need updating, such as the waiting-user popup bound in GUIRoomInfo and the item and grade constants in the reward and complete screens. A test should map each endpoint, one value just outside each range, and the guild types to their expected RoomType.